Several public identifiers in the configuration reader and the GUI layer are misspelled: wApplicaitonId, strTextConfiguationNotRead and strTextDiaShowReadSuccesfully, plus a few local and private names. These typos leak into tests and every caller, so they are hard to search for and easy to get wrong. Correct the spellings throughout the project while keeping runtime behaviour, including the order in which configuration fields are read, exactly as it is.

The configuration loader reads the manufacturer code and then the application id as words into public fields. Later it fills the general settings object from a sequence of strReadText calls. Three of these public members are spelled wrong, and every consumer repeats the typo: the manufacturer and application check in the GUI, the message boxes shown when the configuration cannot be read, the dia-show progress texts, and a test that asserts 0x4790 on the application id. Because these are fields and not properties, nothing can alias the old name. So I rename each one everywhere and leave no deprecated shim. The assemblies probably ship together, but I still need to check for any reflection or serialization that uses the member names. That seems unlikely, since values are bound by read position and not by name.

The read order in the loader must not change. Each assignment keeps its place in the strReadText sequence, so only the left-hand names differ. While I am in these files I also fix related typos: boManufacturerCodeAndApplicaitonIdValid, the directroy locals, m_strCaptionCommissiongDataProgress, and the clBusinessLogic_OnBusinessLogicExcpetion handler. The handler's declaration has to be renamed to match where it is subscribed. A full build is the real check. The existing test should be updated to use wApplicationId and should still pass against the same sample configuration.